The Borland.Data sources are full of casts that do nothing: row-storage lookups cast the cursor to the type it already has, null arguments are cast to String, byte constants are wrapped in (Byte), and helper results are cast to their own return types. The noise makes the column-metadata and data-type-description code hard to read and review, and it buries the casts that really do matter. I want these redundant casts gone across the package, with every expression keeping the same type, the same overload and the same result, so that behaviour and public constants stay as they are.

In the column-metadata code each read from the cursor goes through ((TDBXDefaultRowStorage)FCursor): the scale lookup before System.Math.Abs, the three Int16 reads in SizeColumns that feed MapFieldTypeToIndex, the field-type read in the fallback description, and the IsNull/GetAsString pair that reads the default value. The cast is only pointless if FCursor is already declared as TDBXDefaultRowStorage, or as a type that exposes GetAsInt32, GetAsInt16, IsNull and GetAsString with the same signatures. I still need to check the field's declaration before trusting this. If it is a base type, dropping the cast either fails to compile or, worse, binds to a different member.

The data-type table in DataTypeDescriptions2 passes (String)(null) for the optional string slots of TDBXDataTypeDescription. A bare null is enough only if no other constructor overload with the same arity takes a different reference type in any of those positions. Otherwise the call becomes ambiguous. I need to look at the constructor set before removing them. The numeric arguments, such as 32768L, 32678L and the flag values like 9158 and 41570, stay as they are. I am not touching the data, only the casts.

I keep the change mechanical on purpose. I could pull FCursor into a typed local or tidy the leftover parentheses, but that would make the review bigger and mix a cleanup with a refactor. Leaving (FCursor) and (null) in their parentheses keeps each edit trivially checkable: the expression is the same minus one cast. For the same reason I leave the comments alone, including the one about the scale being stored as a negative number and reported through Abs.

Now the edge cases. System.Math.Abs is chosen by the argument type. GetAsInt32 returns an int whether or not the receiver is cast, so the Int32 overload is still picked and a stored -2 still comes back as 2. In the default-value path the IsNull check still guards GetAsString, so StartsWith is never called on null. In the other files the same care applies. The (Byte)(n) constants on TDBXParameterDirections and the error-code class are constant ints in the 0 to 255 range, so they convert implicitly and keep their values. Because these constants are inlined into callers, it matters that the values really do not change. IntToStr called with a short or char instead of an explicit int needs a check that no narrower overload exists. The Math.Min call loses its (long) cast on the array length and so relies on Offset + Count already being long to keep the long overload. That also still needs a look. The TObjectHelper forwarding methods drop casts to their own return types. That holds only if the helper already returns exactly ComponentClassType, string, bool or MemberInfo.

Beyond these files, the remaining Borland.Data files get the same treatment. Any cast that changes overload resolution, boxing, or constant narrowing stays.

For verification, the project should build with no new errors or ambiguity diagnostics. A test should pin the column-metadata behaviour. The scale of a column stored with a negative value should come back positive. SizeColumns should give the same index for known data-type, field-type and scale triples. A default value that begins with the prefix should still be stripped, and a null default should give null. Another test should check that every entry in DataTypeDescriptions2 has null in the optional string slots and the same sizes and flags as before. The parameter-direction and error-code constants should be checked for their exact byte values.